The record-layout code refers to field primitives and scan operators by names that do not match what they do. The primitive names give no reliable clue to the width that is actually read or written, and the scan operator called GT keeps rows that are below the value, while the one called LT keeps rows at or below it. Other parts of the project are moving to one shared, descriptive vocabulary for primitives. This file should use it too, and its scan operators should be named for their real comparisons, with no change to how records are stored or scanned.

Right now this file handles primitives under names such as Int8, Int8key, Handle, Int2, Int16, Int1, Float64 and Float128. Those names don't line up with the code. The Int8, Int8key and Handle branch goes through ReadInt32/WriteInt32. Int2 goes through the 16-bit helpers. Int16 goes through the 64-bit ones. Int1 is a single byte. Float128 is a decimal. Someone reading ScanKeys, the record writer or the field reader has to learn these mappings by heart. The other files that change alongside this one, FieldFactory's sizing switch, the heap map's field list and the layout code, all use a single set of names: KEY, HANDLE, INT32, INT16, INT64, UINT8, DOUBLE, DECIMAL, DATE, DATETIME, BOOL, BLOB and STRING. This file has to use the same names, or it will no longer agree with the code that builds its layouts.

The mapping follows the width each branch already uses, so the bytes on disk stay the same. The three 4-byte cases become HANDLE, KEY and INT32 and still share one Int32 branch, which matches FieldFactory assigning size 4 to KEY, INT32 and HANDLE. The old Int2 becomes INT16, Int16 becomes INT64, Int1 becomes UINT8, Float64 becomes DOUBLE, and Float128 becomes DECIMAL, which FieldFactory sizes at 16. Date, DateTime, Bool, Blob and Str only change spelling. The guards in ScanKeys, ScanKeysIN and FindRecNoOfKey now test for KEY. That agrees with FieldFactory's own rule that field 0 must be KEY, and the exception messages already say "KEY". I'm keeping the blob and string length-byte handling exactly as it is.

The scan operators matter more. In ScanKeys, the branch labelled GT keeps a row while the comparison is below zero and stops at the first field that reaches val. That is a less-than scan. The branch labelled LT stops only when the comparison is above zero, so it is less-than-or-equal. I'm renaming these to LT and LE and leaving the comparisons alone, and StartsWith and NoOp become STARTSWITH and NONE. I could flip the comparisons so the old names became true, but any caller that depends on the current results would then quietly get different rows. Renaming keeps behaviour fixed and makes the mismatch show up at each call site.

That means every caller of ScanKeys still needs a look. A call that passes GT today wants less-than behaviour and has to become LT. A call that passes LT wants at-most and has to become LE. If I map the old names straight across by spelling, the scan ends one row early or late. The ScanOp and AxPrimitive definitions themselves probably change elsewhere, and I need to confirm the enum members exist under these names.

The edge cases sit at the boundaries. Under LT, a row equal to val ends the scan. Under LE, it is kept and the first larger row ends the scan. Both rely on records being ordered by field findex. STARTSWITH still casts the field to string and stops at the first mismatch. With NONE, neither the prefix test nor the comparison runs.

Tests should pin down a few things. On an ordered set, ScanKeys with LT must stop on an equal value and LE must include it. Writing a record and reading it back must give the same values for every primitive, especially the INT64, INT16, UINT8 and DECIMAL fields whose names changed the most. The KEY guard must still throw when field 0 is any other primitive.